In WallControl, pressing Enter in the third lengthways-bound D box (txtBoundLengthwaysD3) does nothing, while the first two boxes commit their value. The third box should behave the same as the other two, so that users do not enter a value that silently never takes effect.

At present, txtBoundLengthwaysD_KeyDown is wired through its Handles clause to txtBoundLengthwaysD1.KeyDown and txtBoundLengthwaysD2.KeyDown only. When Enter is pressed it sets byeChange = 1 and goes on from there. The D3 textbox is probably declared WithEvents like its siblings, but nothing subscribes to its KeyDown, so Enter there is ignored. The same gap exists for the T group (txtBoundLengthwaysT_KeyDown) and for a number of single handlers elsewhere in the class that have no Handles clause at all. I'll check that each of those gets wired as well.

The smallest fix is to append txtBoundLengthwaysD3.KeyDown to the existing Handles list rather than write a separate handler or use AddHandler. It still needs a look whether the handler body tells the boxes apart by sender or has index logic that assumes only two boxes. If it does, D3 needs a branch. A test should press Enter in D3 and check that the value is stored exactly as it is for D1 and D2.